The plan task summary component exposes two of its parameters under the cryptic names `t` and `iv`. Its own doc comment even reads "optional t badge" and "period, iv", which hides what they mean. Anyone passing values to the component has to look at how it renders to learn that one is the timing badge and the other is the interval line. The parameters should carry self-explanatory names, `timing` and `interval`, so the component's contract is clear to callers and readers.

Right now `SubjectPlanTaskSummaryComponent` declares string parameters `t` and `iv`. When `t` is non-empty, it renders as a bordered badge floated right, emitted before the paragraph. When `iv` is non-empty, it renders as a div after the period. The names carry no meaning, and the summary comment inherits them literally. In `SubjectPlanTasksComponent` the caller already holds locals named `timing` and `interval` and passes them as "t" and "iv". The better names already exist at the call site; only the component's public surface is terse. I'll rename both properties to `timing` and `interval`, update the two null-or-empty checks and the two AddContent calls, and fix the doc comment. The rendering logic, sequence numbers and CSS classes stay exactly as they are.

Blazor binds component parameters by string name. The compiler won't catch any AddComponentParameter call that still passes "t" or "iv"; it would fail at runtime because no matching property exists. So I have to update all three places in `SubjectPlanTasksComponent` that open this component: the plain branch, the long-note branch and the third branch. I also need to search the rest of the project for other usages, including markup attributes. A test should render the summary with non-empty timing and interval values and assert that both the badge div and the interval div appear. It should also confirm that neither appears when the values are null or empty.